The audit component produces misleading output in three cases. Boolean properties come out blank when no "yes"/"no" translation is configured. DateTime, Guid and enum properties are treated as complex types and are not recorded as simple values. Byte-array properties inside nested objects are compared by their display text rather than their content, so real changes can be missed. Audit trails should reflect actual values and actual changes.

In the value-formatting routine, a boolean is mapped straight to TraducaoSim or TraducaoNao. If those are null, the value comes out as null. The fix is to fall back to valor.ToString() whenever the translation is missing, so an unconfigured setup still shows True or False. DeterminaTipoComplexo lists primitives, decimal, string and double, with some of them repeated. Despite its name, returning true there appears to mean "simple value". DateTime, Guid and enums fall through and are probably walked as objects. I'll add them to the same condition. Nullable wrappers of these types may still need a look.

For nested properties, the comparison text is built from ValorPropriedade, which is the display value after the handler. For byte[] that display is likely a summary, so two different arrays can look identical. I'll read the raw value with prop.GetValue. If it is a byte[], I'll append its Base64 so the comparison uses the bytes. Otherwise I keep the existing display-based text. A null array falls back to the current path.

Tests should pin down:
- a boolean with null translations renders True/False;
- DateTime, Guid and enum properties are audited as single values;
- two nested objects whose byte arrays differ only in content are detected as changed, and identical arrays are not.